The avatar-change panel fills its list of heads and marks which ones the player owns using loop variables named `current`, `current2` and `current3`. In `Order`, a loop variable named `current` hides the class field `current` it assigns to, which reads as `this.current = current`. The names say nothing about what each loop goes over, so the ownership marking and the pick of the selected head are hard to follow and easy to break. Give these loop variables clear names without changing how the panel behaves.

The setup code copies every `RoleHeadConfig` into `this.roleHeadConfig`. It then walks `roleExtHeadConfig`, a list of icon strings. For each string it scans the shared head configs and sets `BornGet` to "1" wherever `Headicon` matches. The string is also added to `roleHeadExtConfig`. `Order` sorts with `CComparer` and stores in `this.current` the first head whose `Headicon` equals the first entry of `UIUtils.GetMineHeadImgBorder()`. The logic is fine. The problem is naming, and the worst case is in `Order`, where the loop variable shares its name with the field and only the `this.` prefix tells them apart.

I'll rename the `RoleHeadConfig` loop variables to `head` and the owned-icon string to `ownedIcon`. Reusing `head` in the first copy loop and again in the inner loop of the marking pass is legal. The first loop's scope ends before the outer marking loop starts, so the two are never nested. C# would reject the same name in nested scopes, so I need to confirm that ordering. In `Order`, once the variable is `head`, the assignment to the field can't be misread. I'm keeping the existing comment about `BornGet` staying set on the shared objects, because it still describes the behavior.

These are local renames only, so no other code needs to change. A check should confirm the behavior is the same as before. Owned icons still get `BornGet` set to "1" and still appear in `roleHeadExtConfig`. After sorting, `current` still points at the head matching the player's current icon.